Forms that open secondary windows set the window's Owner through a cast such as (Form)clsMain.gobjFrmMdi. The cast is noise, because the owner already converts to Form. I want these assignments written plainly across the UI code, with the same owning, taskbar and positioning behaviour as before.

In this spot the activity log window is created with OINumberValue. Its Owner is set to (Form)clsMain.gobjFrmMdi, then it is hidden from the taskbar, centred on screen and shown. The cast probably does nothing. gobjFrmMdi is an MDI form and holds the child form references, so it should already convert to Form implicitly. I still need to check that the declared type of clsMain.gobjFrmMdi derives from Form. If it were declared as an interface or object, dropping the cast would break the build, and the compiler will flag that.

I'm dropping the cast rather than adding a typed helper property. The reference is already usable as is, and the same pattern shows up in the GTD, net position, client list, security list and price warning code. Those get the same edit, including the variants written as (Form)this, with extra parentheses, or with the fully qualified System.Windows.Forms.Form, plus a similar redundant DataTable cast. Behaviour should not change, so a clean build and a quick check that each window still opens with the same owner as before is enough.